Several local variables in this file have misspelled or meaningless names. There is origBackgroundPlove for the saved BACKGROUNDPLOT value, outparalie for the out parameter list, fistbuttondict for the first ribbon sub-button, and test for the COM global service used to run macros. These names make the plotting, event-dispatch and ribbon-button code harder to read and search, and test suggests leftover debugging code. I'd like these locals to have correctly spelled, descriptive names. Behaviour must stay exactly the same: no change to logic, calls or arguments.

The file repeats one pattern in many places. When iUtilities.GetProperty("AutoCADScriptEngine"), or the cached autoCADScriptEngine, equals "extern", the code creates an XPlmComService.CGlobalService. It copies parlst and outparlst into CalroTec.IParameterList locals and calls RunMacro with those locals passed by ref. This appears in the event handlers, using ElementAt(i) or ElementAt((int)j) on m_pProgIDs. It also appears in the ribbon button handler, for the precallback, the main command, the GroupName-based command and the postcallback. In every case the service variable is named test and the out list is named outparalie, while its in counterpart is inparalist. The typo is obvious next to that counterpart.

Two other spots have the same kind of problem. The plotting routine saves BACKGROUNDPLOT into origBackgroundPlove, sets it to 0, and writes the saved value back after the catch. In the ribbon construction, the dictionary for the first sub-button is named fistbuttondict. It is then used to look up its "internalName" value in dict. None of these are bugs, but they hurt grep-ability. Someone searching for "outparalist" or "firstbutton" would miss these sites.

The fix is purely a rename. test becomes globalService, outparalie becomes outparalist to pair with inparalist, origBackgroundPlove becomes origBackgroundPlot, and fistbuttondict becomes firstbuttondict. I considered deeper cleanup, since the repeated extern-macro block practically begs for a helper method. That would change structure across many call sites and mix a refactor into what should be a no-risk readability fix. A helper would also need to handle the ref semantics, because RunMacro may reassign outparalist, and today that new value is simply dropped. I'd rather not move that behaviour around in the same change, so I keep the blocks as they are and only rename.

Each rename is local to its block, so every occurrence must change together. For the service and the out list that means the declaration and the RunMacro call. For fistbuttondict it means the declaration and both dict lookups. For origBackgroundPlove it means the GetSystemVariable save and the SetSystemVariable restore near the end of the method. I need to check that none of the new names collide with an existing local or field in the enclosing scopes. globalService and outparalist are declared inside separate if-blocks, so reuse across blocks is fine. Nested lambdas or outer locals with the same name would break compilation, which makes this easy to confirm by building. The ref arguments must keep pointing at the same locals, so I'll make sure both the declaration and the ref usage are updated in each block.

The file's comments mention the restore-after-catch behaviour for BACKGROUNDPLOT and the intentional throw when dict is null. Both remain accurate and need no edits. No other files should reference these names, since they are all method locals.

There is no behavioural change to test. A clean build is the real check, because any missed occurrence becomes a compile error and not a silent change. If plotting tests exist, they should still pin down that BACKGROUNDPLOT is restored after a plot, including when plotting throws. Ribbon tests, if any, should still show that pre- and post-callbacks dispatch through RunMacro with the same engine and callback names when the engine is "extern".